The print type picker in this dialog lists the raw internal print type names, while the dialog title and the rest of the UI are translated. Users should see localized print type names in the list. Picking one must still show the correct example preview and return the internal print type name that callers expect.

Today the dialog fills the ListBox with the raw strings from printTypes and then uses list.SelectedItem.ToString() for two things: the key passed to DBPrintTypeInfo.GetExampleImage in SelectedIndexChanged, and the value returned after OK. So the displayed text and the identifier are the same string. That is why the names can't simply be wrapped in Translate. Once they are translated, the selected text would be a display label, not a valid key for the preview lookup or for whoever consumes the returned value.

My plan is to add Translate(printType) to the list and map back through the index: printTypes[list.SelectedIndex]. This works because items are added in printTypes order and nothing reorders the list. It is simpler than wrapping items in a holder object with a ToString override, or keeping a reverse dictionary. The latter would also break if two names happened to translate to the same string. The existing SelectedItem != null check still guards the return, which keeps SelectedIndex valid there. SelectedIndex = 0 assumes printTypes is non-empty, just as before. A test should confirm that choosing an item returns the untranslated name and that the preview uses that name.